The scene builder for the UI root currently creates only the HUD, the always-in-front canvas and the main menu. The menu's other screens (round, shop, rewards, progress, upgrades, settings) need to be built under the same UI root. Each should live in its own file so that this one stays manageable.

Right now the UI setup in this partial Scenes class builds the HUD, adds Canvas_AlwaysInFront, calls BuildMenu with the HUD, and then creates the EventSystem. None of the other menu screens get built. I don't want every screen's layout piled into this method, so I'll declare partial void hooks for each group of screens and call them with the UI root transform. I'll call them right after BuildMenu, so they sit beside it as siblings under the root. A partial void method with no implementation compiles away, so any screen file that doesn't exist yet costs nothing, and each file can be added on its own.

The hooks have to return void, because C# partial void methods can't return a value. If one screen later needs the HUD or another panel, its hook can take that as another parameter. The comment lists files for round, shop, rewards, progress and upgrades. I still need to decide where the settings screens live. A test should check that, once the implementing files are in place, each screen's Panel appears under the UI root and that the EventSystem still gets created last.